On Korean or English devices, the Japanese font is always dropped and left for unloading, even when the selected quiz language is Japanese. Japanese quiz text then has no font to render with. The font should stay loaded whenever a Japanese quiz needs it. Non-Japanese setups should still release it to save memory.

Right now the switch on the device language in CountryManager sets japaneaseFont to null in both the Korean and English cases. The comment says this lets UnloadUnusedAssets free it. That made sense when only Japanese devices needed the font. Now the quiz language, GlobalValue.constData.quizLang, can be Japanese independently of the device language. A Korean or English device playing a Japanese quiz loses the font it needs. I'll make the clearing in those two cases depend on quizLang not being SystemLanguage.Japanese, and reword the comment to say a Japanese device or a Japanese quiz keeps the font.

I'm keeping the guard per case rather than hoisting it out of the switch. That leaves the Japanese case untouched and keeps each language's handling readable. Some things still need a look. Does constData have quizLang populated before this switch runs? Does anything reset it later and expect the font to be dropped? Is there a default case that also clears the font? A test should check that each device-language and quiz-language pair ends with the font retained or released as expected.